The license-area checkboxes on the Volume tab reach the project only when a build runs. Other places that store the Volume-tab values into the project, probably including saving, leave the selected areas out or stale. The chosen areas should be recorded wherever the other volume values are.

Right now `StoreVolume` copies region, volume id and timestamp into `this.project`. The license areas are collected only in the separate `StoreBuildValues` wrapper, which calls `StoreVolume` and then walks the nine `checkLicense*` boxes. `ApplyFirstFilter` and the build test call that wrapper. Anything that calls `StoreVolume` directly, probably the save path, never updates `LicenseAreas`. Rather than add a second call to the wrapper at each site, I'll fold the checkbox loop into `StoreVolume` and delete `StoreBuildValues`, so there is one place that copies the Volume tab into the project.

The result must match the old joined format: the checked boxes' texts in the fixed array order, separated by single spaces, with no leading space. Building with a leading space and trimming gives that, and gives an empty string when nothing is checked. `ApplyFirstFilter` and the test in `BuildTests` that invokes the wrapper by name must switch to `StoreVolume`. A test should check `LicenseAreas` after `StoreVolume` for a few checked boxes, for none checked, and for a following save.